The cancel handler in EtcUtils is named AlertCancelledEvent, the same as the event it subscribes to, so it reads like an event rather than a method. It should be named like its sibling handler AlertButtonClicked. This is a readability cleanup only, and behaviour must not change.

In EtcUtils, OnEnable subscribes two handlers to EtceteraAndroidManager, and OnDisable unsubscribes the same two. AlertButtonClicked is named for what happened. The cancel handler, though, is called AlertCancelledEvent, which repeats the event's own name, alertCancelledEvent. A line like "alertCancelledEvent += AlertCancelledEvent" then reads as if one event were being chained to another. I plan to rename the method to AlertCancelled so it matches the other handler. The body stays the same: it still sets dialogShowing to false.

The method is private, so I probably only need to update its two uses in OnEnable and OnDisable. I should still search the project for any SendMessage or string reference to the old name. Both places must use the new name. If only the += side changed, the -= line would still name the old method, which would no longer exist, so the class would not compile. No new test is needed beyond checking that cancelling an alert still clears dialogShowing.